When a boolean literal is used as text, for example matched with LIKE or REGEXP or joined by concatenation, the SQL builder binds it as a real boolean, and some engines refuse to compare a boolean with text. It should be bound as the text "true" or "false". Operands of these operators should also be grouped like any other operand. Building a statement that has no parameters should not require passing an empty list.

Right now `SqlWriter.Expr` takes only a `nested` flag, and each caller decides whether an operand is parenthesised. Operators that a dialect writes whole, such as LIKE, REGEXP and concatenation, need their operands grouped the same way. A `SqlValue` holding a bool always goes through `Value(object?)` and is bound as a boolean parameter, so an engine that won't compare a boolean with text rejects the query. I'll add two optional flags to `Expr`. `fn` marks an operand of an operator the dialect writes whole, and `forbidBool` marks an operand compared as text. Both flags imply `nested`. With `forbidBool` set, a bool literal is bound as the string "true" or "false" instead.

I won't change `Value` itself, because genuine boolean comparisons still need a real boolean parameter. The conversion covers only literal `SqlValue` operands. Dialect code that emits LIKE, REGEXP and concatenation probably needs to pass these flags, and I need to check each one. While I'm here, I'll make `SqlStatement`'s parameters optional, defaulting to an empty list. Tests should check three things: a LIKE against a `true` literal binds the string "true", operands are parenthesised, and a statement built without parameters exposes an empty `Parameters`.